The dashboard filters web part is gaining configuration for per-filter connections to charts and grids on the page, plus current-user filters based on profile properties. The settings screen needs to list the web parts on the current page it can connect to. It also needs the profile properties the site keeps for its users, so a current-user filter can pick one. The shared helper exposes neither today.

Today the helper can look up a single web part by ID through an SPLimitedWebPartManager opened on the page's relative URL, and return that web part's title. Nothing hands back the whole set, so the filter settings cannot show which chart or grid parts a filter could connect to. I'll add a method that opens the manager the same way, with the current web, GetRelativeURL and shared scope. It will cast WebParts to the System.Web WebPart type and materialise the result with ToList inside the using block, so nothing is read from the collection after the manager is disposed. That needs the Linq and generic-collection usings.

For current-user filters with a custom property, the UI needs a list of property names. The properties GetUserProperty reads are AccountName, PreferredName and WorkEmail, so I return just those rather than querying the profile service. A test should check that a page with known parts returns all of them, and that the property list matches what GetUserProperty accepts.